Save As in the database view model has three problems. It carries on to the file dialog even when saving the inline edits fails, while plain Save stops. When several records are checked, a record without spectra ends up with the spectrum collection of the previous record, or with null. And checking a child compound can crash when no checked-records list exists yet. Save As should behave like Save, write each record with its own spectra, and not crash.

The Save As handler calls SaveInlineEditedChanges and ignores what it returns, so a failed inline save is followed by the file dialog and an export of state that is only partly saved. SaveData already stops in that case, so I stop here the same way by returning early when the call returns false. Further down, the loop over CheckedRecords builds spectrumDataCollection only when item.SpectrumData has entries. That variable lives outside the loop, so a record with no spectra reuses whatever the last record left behind, or null on the first pass. The cleanest fix that keeps the current structure is to set spectrumDataCollection to item.SpectrumData at the top of each pass. Records with spectra still rebuild it from the selected entries, and records without spectra keep their own collection, which may be null or empty. I should check that whatever uses the collection later can handle that.

In the selection handler, the branch that marks parentCompound as selected reads this.checkedRecords.Count right away. If the backing field has never been set, that throws. I start it as an empty list with a null-coalescing assignment, which leaves any existing list alone. Tests should cover three things: a failed inline save stops Save As before the dialog; a mix of records with and without spectra saves each with its own data, including a first record with none; and checking a child before any record is checked does not throw.